Across the client forms, the code lookup combos set their input length limit through explicit casts of the control or its `Properties`. The casts differ from form to form: some go to `RepositoryItemGridLookUpEdit`, some to `RepositoryItemTextEdit`, and some cast the control to `GridLookUpEdit`. This is noisy and inconsistent. It also ties each form to an assumed editor type, so a cast that no longer matches would fail only when the form opens. I want every form to set these limits plainly on the combo's own properties, with exactly the same values as today.

In this form's combo setup method, each `gc…` lookup is configured in the same order. It gets a drop-down width and columns, a data source, and a `DisplayMember` and `ValueMember` that both point at the code column: `ZEMEEU_D`, `CELU_D`, `TYPOSOBY`, `TYPTRDOK`, `MENA_V` and so on. Last, it gets a `MaxLength` on its properties. That last step always casts `Properties` to `RepositoryItemGridLookUpEdit` before assigning the limit. Examples are 3 for the specific circumstance indicator, 2 for the country codes, 8 for customs office reference numbers and 9 for several type-of-person fields.

The cast adds nothing here. These combos expose `DataSource`, `DisplayMember`, `ValueMember`, `DropDownWidth` and `AddColumn` directly, which suggests a shared wrapper around the DevExpress lookup. Its `Properties` probably already exposes `MaxLength` at a type that has it. I still need to confirm that against the control's declaration before relying on it. The other forms show why the casts are a problem. Some cast the same kind of control's `Properties` to `RepositoryItemTextEdit`. One form casts the control itself to `GridLookUpEdit` before touching `.Properties`. These only agree because of the DevExpress class hierarchy. If the wrapper ever hands back a different repository item, an explicit cast compiles but throws when the form is built. A direct member access fails at compile time instead.

I am choosing plain `Properties.MaxLength` over the alternatives that the code suggests. One alternative is to standardise on a single cast everywhere, for example always `RepositoryItemGridLookUpEdit`. That would still hard-code an assumption the compiler cannot check. Another is a small helper that sets the limit, but that adds a name for a one-line assignment. Writing the assignment directly matches how the neighbouring lines already use `DisplayMember` and `ValueMember` on the control. It keeps each block self-describing, and it leaves the type question to the control's own declaration.

Every numeric limit must stay exactly as it is, because these lengths are the code widths the stored values must fit. Because display and value members are the same code column, the limit bounds what the user can type into the editor. Changing a number by accident would silently truncate or allow over-long codes. A few places need particular care. The currency combo gets its data source straight from `cis.Tables` rather than through the optional wrapper. The customs-office and house-level lookups use wider drop-downs. Both of these differ only in setup, not in how the limit is set. In the CP form, `CharacterCasing` is also set through the control cast, and that should be simplified the same way.

The same cleanup has to happen in every form that sets these limits: the export forms for the UN number and TARIC additional code, the CP form, the TcpP form, and any other form using the pattern. Otherwise the inconsistency just moves. After the casts are gone, some `using` directives for the DevExpress repository namespace may no longer be needed. Whether they are still used elsewhere in each file needs a look before removing them.

A test should open each affected form, or call its combo setup, and assert each lookup's `Properties.MaxLength` against today's values. It should also check, for the CP form, that `CharacterCasing` is still `Upper` on the two qualifier combos. Typing a longer code than the limit into a country or office combo should still be cut off at the same length. A build that compiles with no casts is the main check that `Properties` really exposes these members.